The export options offered in the next-steps screen ignore two report preferences the user has already set in the desktop settings: where the summary page goes, and whether the changed-pages listing appears on the first page. However the comparison was reached (from a background job, from the viewer with bulk filtering, or directly), the export categories are set up without these preferences, so the report a user gets can differ from what they configured. All three paths should honour both settings, so the exported report matches the user's choices.

Right now NextStepsConfigurationService takes only an IChangesReportProvider. When it builds each export category it chooses one of three paths. If there is a background job it uses ExportComparisonContext.ForBackground and the builder's BuildCategoryWithContext. If bulk filtering applies and artifacts.ViewerContext is present it uses ForViewer and BuildCategoryWithViewerContext. Otherwise it uses ForDirect and BuildCategory. None of these calls receives the summary page position or the include-changed-pages-on-first-page flag. The builders therefore cannot set up a category that reflects those preferences. That is the cause: the values live in the desktop settings, and this service never reads them.

I want the service to take an IDesktopSettingsProvider through its constructor, next to the changes report provider. I'll store it in a readonly field and read SummaryPagePosition and IncludeChangedPagesFirstPage when each category is built. Injecting the provider fits better than reaching into a static configuration registry or resolving from the container inline. It keeps the dependency visible and lets a test hand in a fake provider. I'll read the values on each build rather than caching them in the constructor, so a change the user makes in settings shows up the next time the options are built.

Each of the three ExportComparisonContext factories and each of the three builder methods needs the two values. For the builders I'll put the summary position right after the artifacts or the viewer context and the flag last. That mirrors how the context factories take them. Those signatures live in other files, so the builder interface and its implementations, plus the ExportComparisonContext factories, all have to change to match. I also need to check that whatever registers or constructs NextStepsConfigurationService can supply the new dependency. That is probably the container, but any direct construction, including in tests, has to be updated too. In this method the results of the ExportComparisonContext factory calls are not assigned to anything. That is worth a separate look, because passing the settings there has no visible effect on its own here.

On edge cases, the branch conditions stay as they are. A background job wins. The viewer path needs both applyBulkFiltering and a non-null ViewerContext. Everything else falls through to the direct path. The settings have to reach the builder on all three branches, not only the common one. Otherwise a report built from the viewer or a background job would quietly go back to the old layout. The catch around category building stays, so a builder failure is still handled the same way.

A test should build the service with a fake settings provider that returns a non-default summary position and a non-default flag. It should then drive each of the three paths and check that the builder receives exactly those values in the expected parameter positions. A second case should change the provider's values between two builds and confirm that the second build picks up the new ones.